In Hadou's HitEraseEvent, the impact effect object created on hit sits in a local variable called `num`. That name suggests a count, not an effect instance, which makes the hit-effect code misleading to read and maintain. Rename the local so it says what it holds. Behaviour must stay exactly the same.

HitEraseEvent calls the base handler and then asks EffectManager.main for an EFFECT_TYPE.Impuct effect, storing the returned EffectMain in a local named `num`. It returns early if that is null, places the effect at the projectile's localPosition, and then branches on PowerShot. With PowerShot it scales the effect to 0.4, jitters its position by Random.Range(-100, 100) on x and y, and checks HitNum % 3. Without it, it plays the Impact sound, scales to 0.3, and checks GetEffectPattern() against KANTUU. The name `num` is easy to confuse with HitNum, which sits right next to it and really is a count. That is the whole problem.

I'll rename the local to `impact`, which matches the effect type being created, and update every use of it: the null check, the position assignments, both scale assignments and the jitter read/write. This is a pure local rename, so no callers or other files are affected. The Vector3 `t` and the rest of the logic stay as they are. No new test is needed beyond confirming the code compiles and that hit effects still appear and scale the same in both branches.